The shop buy/sell button script keeps the index of the weapon or upgrade it stands for in a field called `i`. That name reads like a loop counter and says nothing about what the value is. This makes the four init methods and four press handlers harder to follow. The same cleanup of vague names such as tempVar, valuuu and referenceObject is happening across the UI scripts. The field should get a name that says it holds the item's index, with no change to shop behaviour.

In shopBuySellButton, each init method (initWeaponBuy, initWeaponSell, initUpgradeBuy, initUpgradeSell) stores its argument `n` in the field `i`. It then caches the Button through setButtonRef and adds an onClick listener. The matching handler later passes `i` to the static shopUI method of the same name. The buy handlers also play the buyWeapon sound before calling shopUI. The field exists only to carry the shop slot index from setup to click time. The name `i` hides that and looks like a stray loop variable.

I am renaming the field to itemIndex. I considered letting each lambda capture `n` directly and dropping the field. That would change how the state is held, and the public press methods take no argument, so they still need a stored value. The field stays and only its name changes. The field is private, so other scripts should not touch it. It is probably not serialized either, because it is private and has no attribute. That means no scene or prefab data depends on the old name. The parameter `n` I leave alone, since it only lives for the length of each init method.

Every read and write of the field has to change at once, in all eight methods, or the script will not compile. Behaviour stays exactly as it was, including the sound being played only on buys. A test should check that a button set up with a given index passes that same index to the matching shopUI method when clicked, for all four kinds.